Applying a parameter fails when its name or value contains an apostrophe or another character that is special inside a JavaScript string. The parameter JSON should reach the page's ChangeParameterValues unchanged, whatever it contains, so those reports apply their parameters correctly.

Right now each selected parameter is turned into JSON with JsonConvert.SerializeObject and pasted straight into a single-quoted string in the runScript step: window.ChangeParameterValues('...'). A single quote anywhere in that JSON ends the JS string early. The script then fails to parse, the page never sets window.ParametersChanged, and the following runScriptAndWait step waits for nothing. Backslashes are also a problem. JSON already escapes characters like embedded double quotes with a backslash, and the JS string literal consumes that backslash, so the page receives different text than was serialized.

I will wrap the serialized JSON in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, so the JS literal decodes back to exactly the original JSON. I could switch to double quotes, but JSON is full of them. I could also emit the JSON as an object literal, but that would change what ChangeParameterValues receives, and I would rather not touch the page side.

The same pattern appears in three other places: the other BIDataCompare view model, the Performance model and the CommonControls view model. All of them need the same treatment. The stale comment in CommonControls also needs updating.

These projects must reference System.Web, which I still need to check. A test should cover names and values containing an apostrophe, a double quote and a backslash. It should confirm that the generated script text is a valid call and that the decoded argument equals the serialized JSON.